The drawing editor and event editor tests are being rewritten to start from the running main window and add their animator items through its ribbon and dialog, the way a user does. Placing a new item currently works in only one test class, and only by releasing the mouse, with no move first. Every test should be able to drop the item where the dialog put it, following a real move-then-release gesture, and learn the point where it landed.

The dialog tests have a private static Place that reads _MouseDownPos from the commander's CurrentAction and sends only OnMouseUp to the track control at that point. The drawing editor tests now build their items from the program's start. They add the item through the ribbon and the dialog's OK, place it on the timeline, and then pick it by clicking at a point. So they need the same placement step, plus the point where the item landed so they can click it with Pick. I am moving the step into the shared helpers beside Mouse and Field and making it public. It returns the point, and the dialog tests' copy goes away.

I also send an OnMouseMove to that point before the release. A user moves the mouse onto the spot before letting go, and the add action probably expects a move to settle its position. An up alone may behave differently. Both events use the left button, because the button is held during the drag. A test should pin down that the placed item can be selected by clicking at the returned point, and that the dialog tests still pass with the move added.